The per-row state object in the grid has opaque names. The type is JNSBW, and its accessors are overloaded a()/b() methods. Call sites such as the card expand/collapse logic read as JanusRowHelper.a(row).b(), and nobody can tell whether that means "selected" or "card expanded" without opening the class. Rename everything so callers say what they mean, with no change in behaviour.

The row state class JNSBW has four boolean fields, among them selected and cardExpanded, with cardExpanded defaulting to true. Each field is reached through an overloaded pair: a() and a(bool) for selected, b() and b(bool) for cardExpanded. JanusRowHelper.a(row) returns the instance. In this file, the set-expanded method and ToggleCardExpand use the b pair to read and flip card expansion. They call Relayout and then raise OnRowExpanded, or otherwise the collapsed counterpart. Even the comments repeat ".a(row).b()", which tells the reader nothing. I'll rename the type to GridRowState, the getters to IsSelected and IsCardExpanded, the setters to SetSelected and SetCardExpanded, and the helper to GetRowState. I'm using separate Is/Set method names rather than properties, so each call site changes only in its names.

Because the type and helper are internal and used across the grid, every caller must move together. That includes card measuring and painting, keyboard navigation, selection, GridEXRow.Selected and parent-row collection. The comments that quote the old calls need updating too. One naming trap: a local in one caller is called oldExpanded but holds the selected flag, so I must map the a pair to SetSelected/IsSelected strictly by field, not by variable name. Nothing here changes behaviour, so the existing tests should pass unchanged once everything compiles.